The shared data-access library these DTOs rely on now publishes its types under the welrobex.Common.Data namespace, not isys.Common.Data. The iTimeBusinessLayer data classes still point at the old namespace and no longer resolve against it. They should compile against the renamed library again, with mappings and behaviour unchanged.

EmployeeBioDataDTO imports isys.Common.Data and isys.Common.Data.DataAttributes. It also names its base class with the full name isys.Common.Data.BaseObject<EmployeeBioDataDTO>. Against the renamed library that base type, and probably attributes such as TableMapping and Entity, no longer resolve. I switch both using directives and the fully qualified base-class reference to welrobex. A namespace alias at the top would not catch the explicit base-class name, and keeping it qualified matches the other DTOs. The class still implements IEmployeeBioDataDTO, and the attribute arguments stay the same.

The same edit goes across the sibling DTOs: ProductDTO, TerminalEmployeesDTO, the DownloadTimes classes and the Training family. Several Training DTOs also import iTimeBusinessLayer.Data.DataAttributes, and I drop that now. With it still there, TableMapping and similar names may clash with the library's own attributes, though I still need to check. A clean build is the main test. A load or save round-trip through Employee_BioData would confirm the mappings still bind.